After reading settings from a controller, the motor type and name on the form only update when the controller's motor ID is known. For an unknown ID, the previous selection stays on screen, so the form shows a motor that does not match the connected controller. The selection should always follow the ID that was read.

After reading, the form looks up controller.MotorSetting.getCommissioningSettings().MotorID in controller.MotorTypeFile. It assigns SelectedMotorID only when that lookup is not null. So when a controller reports an ID that is missing from the motor type file, SelectedMotorID keeps whatever was selected before, possibly from a different controller or an earlier session. The user then sees a stale motor type and name that look valid but are wrong. The fix is to assign the read ID every time. I am not adding a fallback that picks some default motor, because that would be just as misleading.

The main risk is the SelectedMotorID setter itself. I still need to check that it copes with an ID that has no entry in MotorTypeFile, probably by showing an empty or unknown motor instead of dereferencing a null entry. The lookup here returns null rather than throwing, which suggests an unknown ID is a normal case there too. A test should read a controller with a known ID, then one with an unknown ID, and check that SelectedMotorID equals the second ID and that no earlier motor name stays on screen.